Callers of the two `LineAngle` overloads (three points, or two lines given by four points) must always pass the clockwise flag, even when they want the usual clockwise angle. The flag should be optional and default to clockwise, so common calls stay short and stay the same everywhere.

Both `LineAngle` overloads take a required `bool bClockwise`. The three-point version builds vectors from p1 to p2 and from p1 to p3. The four-point version builds a direction vector for each line. Each maps the 2D y onto the 3D z axis and passes the flag through to `VectorAngle`. The new region, line and point code in the project will probably measure angles between outline segments many times, and nearly always clockwise. Writing `true` at every call adds clutter.

The smallest fix is to give `bClockwise` a default of `true` in both overloads. The body and the math stay the same. I prefer this to adding extra parameterless overloads because it keeps one signature per shape and avoids ambiguity between the 3-point and 4-point forms. Existing callers that pass the flag explicitly are unaffected. A test should check that omitting the flag returns the same value as passing `true` for both overloads, and that passing `false` still gives the counter-clockwise result.